The service's enable/disable agent handler identifies its two actions by bare numbers (1 and 2). It also names the config keys it writes with inline strings. The config app and other code now read the same keys, and they refer to them through shared names. This handler should do the same so the meaning of each action is clear. A typo or later rename should not quietly split the key the service writes from the key the config app reads. Behaviour must not change.

Right now the handler compares `enableDisableAgentRequest.ActionType` against 1 and 2 four times: twice to choose `configName`, then twice more after `LdapDB.InsertupdateConfig` to decide whether to toggle debugging or the service. It also sets `configName` to the literals "IsDisableService" and "IsDebugEnabled". The config app now reads those keys through `Enums.ConfigVaules.IsDisableService` and `Enums.ConfigVaules.IsDebugEnabled`. If the service keeps its own copies, the two sides can drift apart. I'll use the same `ConfigVaules` constants here. I'll also give the action codes names, `Enums.ActionType.DisableService` and `Enums.ActionType.DebugEnabled`, and cast them to int, because the request field is an int and the wire format stays numeric.

The point is to keep behaviour exactly as it is. So DisableService must be 1 and DebugEnabled must be 2, and the constants must hold the same text the literals did. Any other ActionType still falls through to the else branch that stores nothing and returns Code 0. The "//For Enable" note on the disable-service branch reads oddly, but it is only a comment. A test should check the numeric values of the two ActionType members and that each one writes the expected config key name. It should also check that an unknown value such as 0 or 3 writes nothing. Other places in the service that still use these numbers or key strings probably need a look too.